Several spots in the game code carry needless noise. The target-creation helpers declare a local only to assign it and return it on the next line. The score-rank conversions wrap an integer division in an `(int)` cast that does nothing. The map-chip builder stores a `ChipMake` result in a local that is never read. These trip the IDE's and compiler's warnings about redundant casts and unused variables, and they make real warnings harder to spot. I want these places tidied so the warnings go away, while every object that gets created and every score rank that gets computed stays exactly the same.

Today the target-creation helpers in `gameBase` each declare a `GameObject obj`, assign it the result of `GameBase_Instantiate`, and return it straight away. This happens in the method that builds a target at a given height, in `CreateNPCTarget`, and in `TargetInstantiate`. The temporary adds nothing, so I can return the call's result directly. The arguments stay the same: the path, `getStageContainer_ObjTransform()`, and the position, size and name components. In `TargetInstantiate` the `getRootDir()` prefix is still applied to `pathName` before the call.

The three score converters compute `converScore = (int)(_score / 10)` inside an `if (_score > 0)` guard. The cast is only redundant if `_score` is an integer. The comment about 305 tenths truncating to 30 suggests it is, but I still need to check the parameter type in each of the three methods. If any of them takes a float, dropping the cast would not compile, so the compiler would catch a mistake here rather than let it change behaviour silently. With an int, `/ 10` already truncates toward zero, so the result is unchanged. Zero and negative scores never reach the division and leave `converScore` at 0. The bracket checks that follow, such as `converScore <= 2`, stay as they are.

In `MapChips`, the value returned by `ChipMake` goes into `MapChipParts` and is never used. I keep the call itself, because it probably does the real work of spawning the chip, and only drop the assignment. Removing the call, or restructuring how chips are built, is out of scope for a warning cleanup. Before I drop the local, I still need to confirm nothing further down in that loop reads `MapChipParts`. Other files get similar treatment, and each needs the same check that the local or cast is truly unused.

To guard the refactor, tests should pin the rank output for a spread of scores, including 305, exact multiples of ten, 0 and a negative value, and confirm it matches the current results. For the instantiation helpers, a test should check that the returned object has the expected name and parent container, and that map chips are still spawned for non-zero values.